The lens flare code uses an unclear name, "sollalia", throughout. It appears in the controller class, the character method that highlights a model's flares, local variable names and comments, while the Unity component it wraps is a lens flare. Anyone reading or searching the code has to work out that "sollalia" means "flare". I want the vocabulary to say "flare" everywhere, including the public highlight method that the mob AI calls. Nothing about flare behaviour should change: no difference in brightness, fading, hiding or cleanup.

In charBase the controller type runs through the whole file under the "sollalia" name. It is the element type of `_lensFlares`, which is filled with `GetComponentsInChildren` during setup. It is the loop variable type in the hide, show, highlight and end routines. It also appears in the `_mobActionWaiting` branch, where enabled flares are switched off and deactivated. The public method `SetLensSollaliaHighLight` only forwards `SetHighLight` to each one. The field is already called `_lensFlares`, so the code already mixes the two words, and the fix is a straight rename to the flare vocabulary.

I'm renaming rather than adding aliases or wrapper methods, because a second name would keep the confusion going. That means the type becomes `lensFlareCtrl` and the method becomes `SetLensFlareHighLight`. No serialized field names change in charBase, and `_lensFlares` is `[NonSerialized]`, so inspector data there is unaffected. Renaming the controller class is different. The class name should match its file, and moving the file probably needs its Unity meta/GUID kept so prefabs that reference the component still resolve. That still needs a look.

The callers have to change in the same step. mobAI reads `_obj._lensFlares`, re-enables flares whose `_on` is 0, and calls the highlight method when `_attackTime < 1f` and there is no target ext ID. gachaCenterAxis holds its own flare fields. Its public `_curve…` and `_…Scale` fields are serialized, so renaming them may lose prefab values unless they are migrated, and that needs checking. Other uses of the old names, including the `wwwLoadType` enum member, need a project-wide search. There is no behaviour to test beyond the build compiling. A quick check should confirm that flares still hide, highlight and fade out on a mob, and that the gacha flare still ramps up.